The function view and its neighbours build far more UI than we want to keep. For every result, sub-result, parameter and limit, the view creates a dedicated editor control. It groups limits under bold captions by casting them to ResultLimitWithComparer. It jumps to a matching editor whenever a focused value arrives. This generated-editor layer should go away. The view should still load its data, still copy each result's status into its temporary status, and still lay out its groups, but without creating per-item editors or caption labels. Related browser and graph rendering are being retired at the same time.

Right now, loading the view walks viewData.Values three times, once each for Results, SubResults and Parameters. Each result and sub-result gets its Status copied into TempStatus. Every item is then passed to createEditor with its group control, the running topPosition, editMode and a key made of a letter prefix ("R", "P") plus the object definition's id. The returned height pushes topPosition down. The limits path groups the MvvResult items by the Result id of their ResultLimitWithComparer. It adds a bold Helvetica label per group, with text from getLabelText, and creates an "L"-keyed editor under it for each item in the group. When a focused value comes in, the focus handler searches editControls for the entry with the same category index and object id and calls SelectEditor on it.

I want all of that editor generation gone. The cleanest way is to stop calling createEditor at its call sites and to drop the focus lookup, not to make createEditor a no-op. A stub would keep the prefixed keys, the label grouping and the cast to ResultLimitWithComparer alive, and that cast is exactly the fragile part. The second createLabel overload, which takes a single MvvResult, a GroupControl and a position, builds its caption by joining the Result.Caption of every ResultLimit with a matching ResultLimitId. It then calls createEditor too. It looks unreferenced, so I delete it outright rather than trimming it.

Some things must stay. Results and sub-results still need Status copied into TempStatus, because the later status handling probably reads it. So those loops survive with just that assignment. The loops still advance topPosition by editorHeight. With no editor assigned there, that adds whatever value editorHeight holds going in. I need to check where it is declared and initialised in the load method, so that the group sizing that follows doesn't pick up a stale height. In the limits createLabel, editorHeight starts at 0, and topPosition, label and editorHeight become unused locals. I leave them for now. The try/catch around the focus handler ends up guarding an empty if. That is harmless, but it is worth a look later. getLabelText probably loses its only caller, so I should check whether it can go too. editControls_ListChanged stays. Whether editControls is still filled anywhere needs checking, since createEditor was probably what populated it.

In the other areas, the browser stops building MeasurementInterlayerObject and InspectionInterlayerObject instances from tree nodes. I remove their helper methods, including InspectionUpdate, which called LoadFromXML. The graph code drops its stream-type switch that picked a chart or a grid, along with the column builders, the point loading and the axis-title setup. Anything that still references those helpers, such as getAxisTitle, getAxisName, CreateChartControl or the remaining pieces of the fvm.BaseObject checks, has to be found and either kept compiling or removed as well.

Edge cases: if a limit's ObjectDefinition is not a ResultLimitWithComparer, the old GroupBy would throw a null reference on .Result. Without the grouping, that no longer happens. An empty viewData.Values, or an empty category, should simply lay out nothing. A focused value with no matching control used to do nothing, and now every focused value does nothing. That is intentional, but callers that expect the editor to gain focus will notice.

A test should load a view that has results, sub-results, parameters and mixed limits. It should check that TempStatus equals Status for every result and sub-result afterwards, that no editor or caption label controls are added to the group controls, and that loading doesn't throw when limits lack a comparer definition. A second case should set a focused value and confirm the handler completes without touching editControls.